The web frame table picks which frame tables to add by ship type, but it checks tanker and bulker names that the rule engine's ship type does not use. Double hull oil tankers and bulk carriers should get their proper set of frame tables again.

When the view model builds its tables, it first sets input colours and then adds frame tables according to GlobConstants.ShipData.ShipType. A tanker gets deck, fore upper, floor upper and inner bottom tables. A bulk carrier gets fore upper, aft fore upper and further tables. The ship data now takes its type from the rule engine's ship type, which names the two hull kinds DHOT and BulkCarrier, not TANKER and BULKER. So the comparisons no longer name members of that type. I rename the two comparisons rather than mapping the rule engine value back to the old names. A mapping layer would only add a second vocabulary for the same two ship kinds.

The tables each branch adds stay as they are. Only the tested values change. Very large ore carriers are not a case here, since IsVLOC is always false. Any other ship type still falls through the tanker and bulk carrier branches, and the later branches in the method still need a look. A test should set each ship type and check which tables come out. DHOT should give exactly the four tanker tables in order. BulkCarrier should start with fore upper and then aft fore upper.